Several scripts carry explicit float casts that do nothing, because the int operand is already widened to float by the other operand or by the assignment target. This clutters the pet breeding timer, the vitality cost calculation and the loop scroll view's row count. I want these redundant casts gone so the arithmetic reads plainly. Behaviour must stay exactly the same.

In PetSpringManager, restTime is set from the int left_time. It is then cast to float before being stored in countTimeValue and before the `<= 0.5f` comparison. C# widens an int to float implicitly in both places, so the casts add nothing. The same holds in the vitality calculation, where springCostVitalityValue is cast to float before being multiplied by the float num from the config. The result is float either way, and Mathf.CeilToInt still receives a float. The UGUILoopScrollView row count casts both dataCount and maxLineValue.

I drop the casts and the redundant `this.` at those spots. I keep exactly one float cast in the row division, on maxLineValue. If both casts went, `dataCount / maxLineValue` would be integer division, truncate before Mathf.Ceil, and break the 7-items-at-3-per-row case from 3 rows to 2. The widening conversions are the same ones the explicit casts did, so precision and results do not change. Other files with the same pattern probably need a look too. Checks should confirm that restTime of 0 still shows AcceptPetEgg and zeroes countTimeValue, that the vitality cost still rounds up, and that the row count for 7 items at 3 per row is still 3.